Many strings in the UI go through a redundant lookup-and-cast step before use. Examples are the window title, status bar text, message boxes and captions. `ResourceLookup.StringTable.GetString` already returns the text, so the extra step only adds clutter. The display code should use the resource strings directly, and what users see should stay the same.

Right now this method sets the window text and the status bar text by wrapping `ResourceLookup.StringTable.GetString(36170)` and `GetString(36234)` in `LookupString` and casting the result to string. Only then does it pass the text to `string.Format`. `GetString` presumably returns a string already, so `LookupString` plus the cast looks like a pass-through that makes every call site harder to read. I want to confirm that `LookupString` really returns its input unchanged before I drop it. If it translates or normalises, dropping it would change the displayed text.

The same pattern repeats across many forms: message box text and captions, the picture editor's `NullText`, status captions, and the folder-name comparisons. I am removing it everywhere it wraps a `GetString` result, including inside `FormatText` and around `string.Concat`. I am leaving the `FormatText` calls and their casts alone, because formatting is a separate concern. A check should pin down that the window title and status bar show the same formatted text as before. It should also confirm that the folder filter still matches the same names.